The login helpers in the browser automation class are hard to read. Variables are named ZD, bb, bb1, bb2, ofrm, ofrmch and oAdd, and these names say nothing about what they hold. A loop over input elements is called "ofrm" as if it held a form. Some loops iterate as plain objects and cast to HtmlElement at every use. Reviewing or fixing the login flow means decoding these names first. Please make the names in these methods describe their roles and remove the repeated casts. The behaviour of the login and navigation steps must stay exactly as it is.

The methods involved are Index_HasLoginButton, Index_GetLoginButtonUrl, the method that picks a login URL, Login_ClickLoginButton, the method that fills in accountId and password, and NavigateToFirstLink. All of them but the URL chooser walk this.Document with GetElementsByTagName, and all of them record a result in a boolean flag. The names hide what each piece does. ZD is the document. bb sometimes means "found the login anchor", sometimes "the URL is non-empty", sometimes "clicked submit" and sometimes "navigated". ofrm is used for a div in one place and for an input in another. ofrmch is a descendant of that div. Login_ClickLoginButton and NavigateToFirstLink iterate object oAdd and cast to HtmlElement at each use.

I want every flag named for the fact it records: bFound in the two login-button scanners, bHasUrl in the URL chooser, bClicked for the submit click, bUserIdSet and bPasswordSet for the two credential fields, and bNavigated for the link follow. The loop variables should name the element they are bound to, so oDiv, oChild, oInput and oLink, and the document becomes doc. Prefixes like z for strings are already used throughout, so I keep the b/o style and do not invent a new convention.

For the two loops that iterate object, I type the foreach variable as HtmlElement directly. GetElementsByTagName returns an HtmlElementCollection whose items are HtmlElement, and foreach with an explicit element type inserts the same cast the code now does by hand. So behaviour is unchanged, and the casts at GetAttribute, InvokeMember and the href read simply go away. I considered pulling the two near-identical div/anchor scans into one shared helper, since Index_HasLoginButton could just check Index_GetLoginButtonUrl's result. That would change the control flow, though, and the request is purely about readability without behavioural risk, so I leave the structure as it is.

I have to be careful that nothing else moves. The break conditions, the ten-iteration retry with Helpers.WaitSeconds(1), setting mbStepStart before the click, the "areaPamtlogin" class check, the "ログイン" text match, the catch blocks returning false, and the sLOGIN fallback all stay as written. The odd check in NavigateToFirstLink, Helpers.ContainsText(zUrl,""), also stays as it is. I am not sure what it is meant to test, and changing it is outside a rename. It probably deserves its own look later. The Japanese comments stay next to the same statements.

Every rename is local to a method body. No signatures change and no fields are touched, so callers elsewhere in the project need no edits. I still want a quick search to confirm that none of these names shadowed a field of the same name. A local named doc or bFound could collide with a member if one exists, and that needs a check before I settle on the names.

A test should pin down that behaviour is identical on sample pages. The cases are: a page with an areaPamtlogin div containing a "ログイン" anchor (found, and its href returned); a page without one (not found, empty string, fallback to sLOGIN); a form whose inputs include accountId and password (both set, true) or lack one (false); and a page with a submit input, where click is invoked once and true is returned. Comparing results before and after the rename is enough to show nothing changed.